The CJJ 37-2012-5.3.2 lane-width check has no coverage for road edges that are not axis-aligned. When a road boundary is slanted, the reported mixed-traffic lane width should be measured where the cast line meets that edge. A regression test should lock this behaviour in.

The existing tests for clause CJJ 37-2012-5.3.2 probably all run against the Residential fixture with straight, axis-aligned road edges. A measurement that takes a fixed coordinate or the nearest vertex instead of intersecting the cast line with the edge would still pass them. I want a case where only a correct intersection gives the right number. ClauseRun.Load already accepts a JSON mutator, so I can change the fixture in place instead of adding a new model file. I take road 702 and change the vertex "X":0,"Y":-40000 in its BoundaryLoops to Y -36000. Its top edge then runs from (80000,-40000) to (0,-36000), and the cast line at x = 40000 meets it at y = -38000.

The test then asserts that some finding's description contains "混行车道宽度为5m". The string replace is fragile. If the serialized fixture formats that vertex differently, the mutation silently does nothing. So I should confirm that the unmodified model does not already report 5m; otherwise the test proves nothing. I still need to check whether the rule already intersects along the cast line. If it doesn't, the rule needs fixing too.